When a positional event prompt fires several times in quick succession, each message stacks on top of the ones still on screen, which clutters the view. Callers need a way to have a new message at a position replace the one shown before it. Callers that want the current stacking behaviour keep it.

Right now `notifyOneEvent(Vector3 position, string text)` just calls `Show("PromptMessage", position, text)` and drops whatever comes back. Nothing holds a reference to the message it creates, so there is no way to clear an earlier one before the next appears. The class already keeps `m_top_message` and `m_center_message` fields for its other slots, which suggests that `Show` returns the created `GameObject`. I should confirm that before relying on it.

I'll follow that pattern and add an `m_last_message` field. I'll also add an overload that takes a `replace` flag. When the flag is set and a previous message exists, it calls `Object.Destroy` on that message and then stores the new one. The old two-argument signature forwards with `false`, so existing callers still stack. It does still record the last message, though, so a later replacing call clears it.

One edge case: if the previous message has already been destroyed by its own timeout, Unity's overloaded null check makes the `!= null` test false, so the call skips it.

A test should check two things: a replacing call leaves only one message, and a non-replacing call leaves both.